The window highlight form still fetches its Name and Text through the unclearly named m.lv lookup, while the rest of the program uses ResourceStrings.GetString. All string lookups should go through that one accessor so the code reads consistently and stays buildable.

In InitializeComponent, WindowHighlightForm sets Name from m.lv(236756116) and Text from m.lv(236756120). MainForm already calls ResourceStrings.GetString. Resources2 is being moved off m.lv in the same pass, for its resource manager name, bitmaps and icon. If m.lv is dropped or its callers are expected to stop using it, leftover calls like these probably break the build. I keep the same numeric ids and change only the accessor, so the form should get identical values. Renaming the ids or inlining literals would be guesswork. I still need to confirm that ResourceStrings.GetString uses the same id space as m.lv.

Other leftover m.lv callers across the project need a search too. A test should pin that building this form fails inside ResourceStrings.GetString and nowhere else. That matches how the start tests treat MainForm, since the string resource is not available there.